During a migration run, the connection used to check that the source database is reachable stays open for the whole transfer. The transfer does its own work on the source, so an extra, idle source connection is held throughout. The check should confirm the source is reachable and then release that connection straight away.

Right now `src.Open()` runs inside the try block before `DropTablesFrom(target)`. If the source is unreachable, the catch adds "Error : " plus the message and re-enables `ControlBox`, and the local tables are left in place. The problem is that `src.Close()` only runs in the finally block. So `src` stays open while the tables are dropped and for the rest of the run, even though the transfer probably opens its own source connection. I want to close `src` immediately after a successful `Open()` and drop the finally block.

If `Open()` throws, nothing was opened, so nothing needs closing. If something later throws, `src` is already closed. I could instead pass the open `src` into `TransferFromTo`, but that means changing its signature and its callers. Closing it returns the connection to the pool, and `TransferFromTo` probably reuses it if it opens with the same connection string. That still needs a look.

A test should check three things:
- An unreachable source still leaves the target tables untouched and reports the error.
- A normal run no longer holds `src` open during the transfer.
- The error path still re-enables `ControlBox`.